During batch composition changes, replacing a material can crash with a null reference. This happens when the source material has no composition value in the mix, either in the branch that sums percentages into the target or in the branch that sums absolute amounts. A missing source value should count as zero, so the target keeps its own amount and the batch run finishes.

In the replacement logic, two branches merge the source material's amount into an existing target. One adds sourceMaterialCompositionValue.VisualAmountPercentage to the target's percentage. The other, taken when the replacement gives no percentage and materialTypedId.TargetExists holds, adds sourceMaterialCompositionValue.VisualAmountAbsolute to the target's absolute amount. Both already treat a null amount as 0 through ?? 0. Neither guards against the source composition value object itself being null, and it probably can be null when the source material has no entry in that composition. Dereferencing it then throws before the coalescing ever applies.

The smallest fix that fits the existing style is to null-conditionally access the source value, so a missing source object falls through to the same ?? 0 path as a missing amount. I prefer that over an early skip or a separate if-check, because the comments already describe missing values as counted as 0 and the result stays the target's own amount. The target value is still dereferenced directly. I assume the branches are reached only when the target exists, but that is worth a look. A test should cover a replacement where the source has no composition value, in both the percentage and the absolute branch, and assert the target's amount is unchanged and nothing throws. A second test should check that source 4 plus target 6 still gives 10.